The ELSD preflight checks compute a local variable holding the signal channel name, but then skip it and look up SymbolTable.SignalChannel.Name again for the laser and gas valve checks. Tidy this up so both checks use the one value already computed.

In this preflight method I already store this.SymbolTable.SignalChannel.Name in Elsd_laser_state. The calls to LaserOnBeforeAcquisition and GasValveOpenBeforeAcquisition still read SymbolTable.SignalChannel.Name inline. It is the same value, so behaviour is unaffected. The local simply goes unused, which is confusing to read and probably produces an unused-variable warning. I am passing the local into both calls so the channel name is read once. The other way out would be to delete the local and keep the inline reads, but then the expression stays repeated and the channel is looked up twice.

The variable name Elsd_laser_state is misleading, since the gas valve check uses it as well. A rename is worth considering, though I will keep the scope small. Nothing else in this method needs to change, and the temperature checks never used the signal channel. Existing preflight tests should still pass as they are. A test could check that both checks get the signal channel name.